After a desktop photo is taken, the share panel asks for the share address before the upload has finished. The photo can end up uploaded twice, and the share panel may never learn that the upload is done. The photo should be uploaded exactly once. The share panel should wait for that upload, then show the QR code and let the user share the photo with a friend.

In the photo file cache, the lookup that runs when `userMaterial` is null and `alreadyTriggerUpload` is false starts `PhotoDefine.PhotoFileCacheUploadSync(this)` directly on the `CoroutineZion` singleton. If the upload already started elsewhere, for example right after the shot was written, this starts a second one. The server would then log two `MATERIAL_UPLOAD` entries for one photo. Separately, the upload response handler sets `userMaterial`, `upload = 1f` and clears `isUploadError`, but it never sets `isUpload`. Anything that polls `isUpload` to decide the upload is done, probably the share panel's wait, never sees it become true.

I will route that lookup through `CloudFileMapping()` so it uses the same guarded upload path instead of starting its own coroutine. I still need to check that `CloudFileMapping` actually dedupes against an in-flight upload. I will also set `isUpload = true` on success. A test should assert one `MATERIAL_UPLOAD m5 PHOTO`, a single "是否同步完成 : True", the QR shown with its cover hidden, and the share recorded on the server.